Each request this class sends adds one more handler to the process-wide server certificate validation callback. In a long-running process the list of handlers keeps growing, and every later TLS handshake runs all of them. The callback should hold one handler no matter how many requests are made.

Right now the request method does a `+=` of a new `RemoteCertificateValidationCallback(ValidateServerCertificate)` onto `ServicePointManager.ServerCertificateValidationCallback` on every call, and the comment there admits it. `ValidateServerCertificate` is an instance method. So each call creates a delegate bound to its own instance, the invocation list grows with every request, and it probably keeps those instances alive too. I could track registration with a flag, but the simpler fix is to make the validator static and do a `-=` of the same delegate just before the `+=`. Two delegates on the same static method compare equal, so the removal finds the earlier registration, and on the first call it does nothing.

The validator reads only `sslPolicyErrors`, so making it static is safe. The comment needs rewording. A test should call the method several times and check that `GetInvocationList()` holds exactly one entry for this handler, while handlers registered elsewhere stay untouched.